Today the middleware pipeline has two problems. If a middleware fails to construct or wire, the error is logged and the pipeline still runs without it, which silently drops behaviour the app depends on. Disposing the pipeline also disposes instances the app supplied itself, so those objects become unusable while the app still owns them. The wanted outcome is that a construction or wiring failure stops the pipeline from being built, and disposal touches only the instances the pipeline created.

At present the construction loop catches any exception per middleware descriptor, logs "Could not instantiate middleware of type {Type}", and moves on. The chain comes out shorter than what was configured, and nothing tells the caller. I keep the log line so the failing type is still recorded, but I rethrow afterwards so the caller learns that the chain could not be built. A test should check that a middleware whose constructor throws makes building fail, not yield a chain without it. Wherever the build is called probably needs a look, since it may have relied on the swallowing.

DisposeAsync walks `chain` and disposes every instance, preferring IAsyncDisposable. When a descriptor in `appChain` carries a preset Instance, that object is reused, so it gets disposed even though the caller owns it. I skip any item whose Instance is reference-equal to some descriptor's Instance, and do nothing extra when `appChain` is null. A null Instance could probably match a descriptor with no Instance, but disposal already does nothing for null, so that case is harmless. Tests should check that a reused instance stays undisposed while created instances are still disposed asynchronously.